The click handlers for the map module's toolbar check items have opaque names that say nothing about what they do. One is shared by the four interval items, whose tags are 1, 2, 5 and 10. The other is shared by the three route-filter items, whose tags are 0, 1 and 2. Because the names are meaningless, it is hard to tell which menu does what when reading or changing the form. I want both handlers renamed to say plainly what they handle, with every item behaving exactly as it does now.

In the form's initialisation code, chk112 through chk115 each set a numeric Tag (1, 2, 5 and 10) and subscribe to sub111Item_ItemClick. chk118 through chk120 set Tags 0, 1 and 2 and subscribe to sub117Item_ItemClick. Those names only point at the parent sub-menu numbers, so a reader has to open the handler body to learn that one group picks an interval and the other picks a route filter. The same cleanup is going on elsewhere in the module: the map viewer's redraw is currently reached through several names (ddh, UpdateMapView, UpdateView, RefreshMap), and the call sites are being moved to a single ForceRedraw. These two handlers belong in the same pass.

I'll rename them to OnIntervalClicked and OnRouteFilterClicked. I'm keeping each group on one shared handler rather than giving every item its own. The items already carry their value in Tag, so one handler that reads the Tag from the clicked item is the pattern the code is built around. Splitting the groups up would only duplicate logic. I'm also keeping the explicit ItemClickEventHandler delegate construction that the designer emits, so the designer keeps parsing the file cleanly.

The subscriptions are only half the job. The method definitions in the code-behind have to be renamed in the same step, or the form won't compile. I also need to search the project for any other reference to sub111Item_ItemClick or sub117Item_ItemClick, such as a manual subscription, an unsubscription, or a direct call, and rename those as well. The Tag values and the StringTable lookups for the item names stay as they are. Nothing about which item maps to which value should change. If the designer regenerates the file later, it will use whatever the method is called in the code-behind, so the two must agree.

For testing, the build itself catches any missed reference. Beyond that, a test should check that clicking each of chk112 to chk115 still applies the matching interval of 1, 2, 5 or 10, and that the menu's checked state updates as before. It should also check that chk118, chk119 and chk120 still apply route filters 0, 1 and 2. Each item should trigger exactly one handler call, which makes sure no item ends up subscribed twice.